The world-map tests stop halfway through capturing a location. They check that the map shows the sectors around the city, that clicking the free food location opens its dialog, that Capture opens the send panel, and that sending with nothing chosen shows a warning. Nothing checks that a real capture goes through. I want one test that follows the whole flow: get the warning, go back, choose all 300 warriors, send, and see the march request reach the server and the march appear on the city. A broken send would then fail the test.

Right now there are two facts in this class. `TheMapShowsTheSectorsAroundTheCityAndCaptureOpensTheSendPanel` stops once `Capture()` returns a send panel. `SendWithNoUnitsShowsTheWarningAndSendsNothing` starts a second server with the same state, opens the same food cell and checks the `YouHaveToChooseAtLeast1Warrior` alert, then checks that no `act.mra` was received. Neither test selects units or sends a march, so the success path has no coverage.

I'll merge the two into one flow and rename it `TheMapShowsTheSectorsAroundTheCityAndCaptureSendsTheChosenUnits`. The empty send still comes first, so the warning check stays, along with the check that nothing reached the server. After that I call `PanelManager.Back()` and wait until `WorldSendUnitsPanel` is active and no panel is opening. Then `ChooseAllClick`, wait until `send.LastCount` is 300, and send. I could keep two separate tests and add a third for the success path. But each would rebuild the same server, city and dialog, and the warning-then-recover sequence is itself worth checking: it shows the panel is still usable after the alert closes.

The state fixture needs more for a real send. A march needs a building that sets how many units a march can carry, so I'm adding a Command Center, `bkk` "b3" at `pid` 3. The fixture comment says it allows 1000 units a march, which is more than the 300 warriors. I'm also changing the city's unit entry from `uid` 1 to `uid` 2. The likely reason is that type 2 is the warrior the send panel counts and sends, but I still need to check that against the unit definitions. I'm adding `items` with `iid` 1 and a count of 2, described as two 5-minute speed-up items. The send flow may read the inventory, and later tests can reuse these items. The fixture's summary comment will describe all of this so the numbers in the asserts make sense.

Some timing details matter. `ChooseAllClick` probably updates the count across frames, so I poll `LastCount` instead of asserting right away, and the failure message includes the current value so a partial selection is visible. After the final send, I wait for two things together: `server.Received` contains "act.mra", and `CoreBase.Game.User.CurrentCity.March.Count` is 1. The request alone doesn't prove the client handled the reply. The city reference is read before the wait so the condition always checks the same object. `GameRun.Wait()` after the warning stays, so the "nothing sent" check gets time to fail if a request was about to go out.

Only this test file changes. The map part of the test stays the same: `GoToUserCity`, the sector wait, the click on (102, 204), and the `LocationType.ResourceFood` check. Other tests in the class share `State()`, so they will get the new building, unit id and items. I need to check that none of them depends on unit id 1, or on a city with no Command Center.

Taken together, the test ensures that an empty send never reaches the server, that the alert text is exactly the choose-at-least-one-warrior message, that choose-all picks exactly the 300 available, and that one confirmed send produces both the server action and exactly one march on the city.